Two test classes each build their own upload bill, and they disagree. One splits only O2OQZJ bills into sub-bills and sends every other mode as a flat article list. The B2CWEBZQJ tests always use sub-bills but leave out the bill type, member code, shopping and account times and the old line index. I want one shared way to build a bill for a given mode, so every test uploads the same complete shape.

Right now the order tests have a private Bill that puts lines under sub_bill_list only when the mode is O2OQZJ and uses article_list otherwise. The B2CWEBZQJ tests have their own Bill that always wraps lines in a single sub_bill. That copy fills neither type nor member_code nor the two date fields, and its lines have no inx_old. So a B2CWEBZQJ return goes up with no "return" type. The two copies drift because each class owns one. I am moving a single public static Bill(mode, memberId, type, billId, oldBillId, goods) into CrmServerFixture next to Goods and OrderId, which needs System.Linq there. I am inverting the test so that only B2CQZJ gets the flat article_list and every other mode gets sub-bills. That keeps B2CWEBZQJ on sub-bills as its own tests expect.

Both classes then drop their private helpers and call the fixture, and the B2CWEBZQJ calls now pass "sale" or "return" explicitly. If the order Theory runs modes other than B2CQZJ and O2OQZJ, those modes switch from a flat list to sub-bills, and that needs a look. The existing sale/return tests should still pass in every mode. That means an empty msg, a later server_bill_id for the return and, where asserted, the matching server_bill_id_old.